The user model keeps its session token in a property named `T`. That cryptic name is repeated in every place that calls the server with the token and in the metadata persistence code. I want the property to have a descriptive name so the code reads clearly and stays maintainable. Behaviour should not change.

At the moment, `UserBasic` exposes the auth token as `T`. The login worker fills it from the `token` field of the response. The `Data` engine writes it as the second line of the v4 metadata file, reads it back in `LoadMetadata`, clears it in `LogOut` and `FormatMetadata`, and checks it in `UserTokenAvailable`. Every scene worker also passes `User.T` into `DbGuy` calls such as `CheckUserToken`, `LoadData`, `AddRecord`, `UpdateRecord`, `DeleteRecord`, `GetRecordDetails` and `UpdatePassword`. I am going to rename the property itself to `Token` and not wrap it in an alias, because an alias would leave two names for the same value.

This is purely a compile-time rename. The metadata file is written positionally, so the file format stays the same and existing saved files still load. Every usage has to be updated together, including the round-trip test, which should keep asserting that the token and the sorter survive a save and load through the new property name. I still need to check that nothing serializes `UserBasic` by property name, for example through JSON. If something does, the rename would change the output.